Several integration test classes each declare their own private helper for sending a JSON POST and parsing the reply, and one also declares its own GET helper. These copies have already drifted: one serializes the body with JsonConvert, the others with JToken.FromObject. I want a single shared way on the common test API client to post an object and get back parsed JSON, plus a matching GET, so the account, anunciante, OOH follow-up and profile tests all go through it. Test behaviour and assertions should not change.

Today the account test class has a private static Post(url, body) that serializes the body with JToken.FromObject(body).ToString(), sends it through Api.Send with HttpMethod.Post, and wraps the reply in Api.Json. The anunciante tests carry the same one-liner. The profile tests carry it too, plus a Get(url) that wraps Api.Send with HttpMethod.Get. The OOH follow-up tests have a variant that serializes with JsonConvert.SerializeObject instead. Every new test class ends up copying this, and the copies are already not identical.

The cause is simply that the shared Api helper only offers the low-level Send and Json pieces for making requests, so each class builds its own convenience wrapper. The cleanest fix is to put Post and Get on Api itself and delete the private copies, rather than adding a base class for tests to inherit. The tests are plain classes with static helpers, and Api is already the place every test reaches for, so calls become Api.Post and Api.Get with the same arguments and return type, a JToken. That keeps each call site a pure rename: Post becomes Api.Post everywhere in the account file, including chained indexers like ["idUsername"] and casts like (bool) on the result.

The one real edge case is serialization. The OOH tests pass FollowUp instances built by Step, and anonymous objects elsewhere; the shared Post has to produce JSON the controllers bind the same way as both JToken.FromObject and JsonConvert.SerializeObject did. Both probably use the default serializer settings, so the property names and values should match, but I still need to check Api for any custom settings and confirm that the FollowUp step bodies still bind after the switch. Another edge is the anunciante delete call, which posts a bare id.ToString() as the raw body; passing that string through an object-serializing Post would wrap it in quotes, so that call stays on Api.Send directly. Likewise the account tests keep their existing Api.Json(Api.Send(HttpMethod.Get, ...)) calls for now; I'm only replacing the private helpers, not rewriting every raw call.

Delete with an empty anonymous object, as in account/delete/{id}, should still serialize to an empty JSON object, which matches what the old helper sent. Calls whose reply is a bare JSON true, false or null, like account/edit, the reset-token post, or a failed login, rely on Api.Json returning a JToken that can be cast to bool or inspected for JTokenType.Null; the shared helper must return that parsed token unchanged rather than any wrapper.

Beyond the four classes touched here, other test files probably have the same private helpers and should be switched in the same pass; once nothing references them, any now-unused using directives for HttpMethod or JsonConvert in those classes can be reviewed. The Chave and MenuProfiles helpers in the account tests are unrelated database lookups and stay as they are.

No new test is needed; the existing suites are the check. Every assertion in the login, info, forgot/reset/changepassword, create/edit/delete, anunciante CRUD, OOH follow-up and profile tests should pass exactly as before. If any fails, that points straight at a serialization difference between the old per-class helper and the shared one, which is precisely what this consolidation must not introduce.